Several UI view models and dialogs still look up localized text through the old resource-lookup entry point. That entry point is being replaced project-wide. The keyword/attribute mapping screen should fetch its duplicate-entry warning and its input-dialog prompt and caption through the current localization class. Users should see the same texts as before, and the screen should keep building alongside the other migrated files.

In KeywordAttributeMappingViewModel, two places still reach resources through ResourceLookup. The first builds the duplicate-keyword warning from メッセージ2241, with the outline and OBL_IF_1_9 duplicate lists each joined by commas, and shows it in a MessageDialog captioned for the attribute mapping settings screen. The second opens an InputDialog whose prompt is メッセージ707 and whose caption is the 入力 string. The sibling view models and dialogs are moving these same calls to LM.Message and LM.String, and this file has to follow. If it is left on the old name, it probably stops compiling once ResourceLookup goes away.

I am keeping the change to swapping the qualifier only. The keys, the Renrano_.Message wrapper, the argument order, the join separator and the CanDoOkType stay as they are. Because of that the displayed strings should not change. What still needs a look is whether LM resolves in this file without a new using directive. A check should confirm that both messages still resolve to their existing texts and that the warning's placeholders still take the two joined lists in order.